A stored dataset keeps each snapshot's project id as text. Everywhere else the project is an integer: the row id of the project in the XER file, which is what the loader needs to pick the project out again. So every write has to turn that number into a string, and every read-back has to parse it again before the dataset can be reopened. Stored datasets should keep and return the project id as the integer it really is, so that reopening a saved dataset hands the loader exactly what it needs.

The dataset_snapshots table declares project_id as TEXT NOT NULL. writeDataset takes its snapshots as tuples of (string filePath, string projectId, bool isActive). readDatasetSnapshots reads column 1 with GetString and returns string ids. The loader works with integers, though: SnapshotToLoad is (string filePath, int projectId), and the tree's OpenedSnapshotNode carries the PROJECT row id as an int xerId. So the string in storage does not match its neighbours, and every caller would have to convert in both directions. Parsing on read can also fail on a value that was never a number.

I could keep the column as text and add the conversions at the edges. I would rather change the stored type: declare project_id INTEGER, make both tuple shapes (string, int, bool), and read with GetInt32. Then the dialog's new update code can pass xerId straight in, and can build a SnapshotToLoad straight from what it reads back. SQLite uses type affinity, so an INTEGER column holding numbers reads back cleanly with GetInt32. The schema uses CREATE TABLE IF NOT EXISTS, so a database created under the old schema keeps its TEXT column. Values that look like integers would probably be coerced as they are stored, but I should check whether existing databases need a migration, or whether this storage is new enough to skip one.

Every caller of writeDataset and readDatasetSnapshots has to move to the int tuple. That probably means only the dialog's save and load paths, but I need to confirm it. A test should write a dataset with several snapshots, each with a distinct integer project id and mixed active flags. It should then read the snapshots back and check that the ids come back as the same ints, in position order, with their active flags kept. It should also check that saving again under the same id keeps the first load time and replaces the snapshots.